Forcing a floating label to finish its animation does not work when the label is not set to auto-disable. The label keeps looping near its target screen position and never completes. A forced finish should always take the label to its end state, whatever its auto-disable setting.

The force-finish method sets currentTime to animTime and calls Update() once so that the last frame applies. In Update, i is computed as currentTime / animTime. When autoDisable is false, a branch tries to keep the label at its target screen position, looping slightly over it once i reaches 0.5. With i at 1, that branch still runs, so the label keeps hovering instead of finishing. The force-finish method has no way to get past that looping behaviour.

I'm adding a private forceFinishing flag. The force-finish method sets it to true around its Update() call and resets it afterwards, and the loop branch is skipped while it is set. I don't want to change autoDisable itself for this, because that field is the label's configured behaviour. Flipping it would have side effects if something else reads it, and it would have to be restored anyway. The new flag only lives for the length of that one call.

A test should check that a non-auto-disabling label reaches its end state after a force finish. It should also check that normal Update calls still loop afterwards.